Several test classes each write their own code for waiting on level-load fades, loading scenes through Common.LoadLevel, and building scene objects. The title tests repeat the same wait-for-scene assertions inline. These should be shared test helpers, so that the tests read alike and a change in load-waiting behaviour is made in one place.

In the title tests, the Title helper fetches Common.Instance(), asserts Play.Until that no level load is fading, starts the first page, calls common.LoadLevel("title"), and then asserts until loadedLevelName is "title" and the fade is over. The chapter-start test repeats the same condition for "school_entrance". MapTests has its own private Wait and Load that add a check that no adventure script is running. MenuTests has private Obj, Add, Text and Sprite. These are copies of the same few ideas.

I'm moving them into Play: Settle, Wait(scene, also), Load(scene, also) and Open, plus the object builders. The optional predicate lets MapTests keep its check that AdventureSystem is idle without making the title tests wait on it. Title becomes Settle, StartFirstPage, Load("title"), in the same order as before. The "loading " + scene assertion message should be kept so failures still name the scene. The existing tests passing unchanged is the check.